When one queued event fails to convert or dispatch, the exception escapes the per-event step in the event queue thread, and the rest of that batch is never delivered. A single bad event should be logged and skipped, so the remaining events in the batch are still processed and fired.

In elrevexEventQueueThreadProc, each queued event is first written out as a debug message, and that step already has its own catch that logs "Error logging debug message." After that, createInstanceModEvent and fireEvent run unguarded. If either throws, the exception leaves the per-event loop. Some outer handler probably catches it, but the events left in the batch are lost. The exception could come from the conversion of a malformed queued event, or from a subscriber inside fireEvent.

I want the protection per event, not per batch. So I will wrap the create-and-fire pair in a try/catch inside the loop and log with Logger.Error, matching the debug-logging block just above, and then continue. Catching at the outer level would still drop the rest of the batch. A null result from createInstanceModEvent is still skipped without firing, as it is today.

A test should queue several events where a middle one makes createInstanceModEvent or a handler throw. It should check that the events after it still fire and that one error is logged.